The JPEG engine's event provider cannot be relied on today. Its Dispose tries to run the finalizer directly, which C# rejects. The class never supplies a finalizer of its own. It also never wires the events of IgtJPEGEngineXEvents_Event to its add and remove handlers, so the interface contract is not met.

What is wanted: disposing the provider, or letting the garbage collector collect it, should unadvise every sink still connected and release the COM connection point. Subscribing through the event interface should work.

This matters because advised sinks otherwise keep the COM engine and its callbacks alive.

Right now Dispose in this event provider calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so this does not build. Even if it did, the class declares no destructor. The only Finalize it could reach is the one on object, which does nothing. One sibling engine's provider gets around the compiler by invoking object.Finalize through reflection. That runs the empty base method, so it releases nothing either.

The real teardown work is unadvising each sink helper's cookie on m_ConnectionPoint, then releasing the connection point. Nothing ever performs it on dispose or collection. A second gap sits alongside it. The event members of IgtJPEGEngineXEvents_Event have to be implemented, and add_OnError and its siblings are plain methods that C# will not map to interface events by name.

I want one private method that does the teardown, named Cleanup. Both Dispose and a real destructor, ~IgtJPEGEngineXEvents_EventProvider, will call it. I prefer this to the reflection trick the sibling uses, because that trick only reaches object's no-op and hides the fact that nothing happens. Cleanup takes lock(this), which I expect matches how the add and remove methods guard the connection point and sink list, though I still need to confirm that. It returns early when m_ConnectionPoint is null. Otherwise it calls Unadvise with each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Dispose keeps SuppressFinalize, so the finalizer does not repeat the work after an explicit dispose.

For the interface, I add one explicit event implementation per member. Its add and remove accessors simply forward to the matching add_ and remove_ method. That covers OnEMailError through OnCellDrawEx, including OnNeedFileName. Forwarding means every subscription still goes through the existing advise and unadvise path.

For edge cases, the null guard makes a second Dispose, or Dispose on a provider that never had a handler, a no-op. I also want Cleanup to leave the object in the same state that removing the last handler leaves it in, so a later add connects again. Whether the add_ methods rebuild both the connection point and m_aEventSinkHelpers when they find them null still needs a look. If an add method only checks the connection point and assumes the list exists, re-subscribing after Dispose would fail. The finalizer calls into a COM object from the finalizer thread. That is the same work the dispose path does, but anything odd there would surface as a failure during collection.

The same defect exists in the EMF, WMF and TIFF providers, and probably in other engine providers too. Each needs the same Cleanup, destructor and explicit event forwarding, with its own sink helper type. The EMF one must drop the reflection call. The TIFF member list has OnNeedFileName in a different position, so each list should be checked against its own interface rather than copied.

A test should confirm several things. Disposing a provider with handlers attached unadvises each outstanding cookie and leaves the connection point released. Calling Dispose twice does not throw. Subscribing and unsubscribing through the IgtJPEGEngineXEvents_Event interface reaches the underlying add and remove path. Adding a handler after Dispose connects again and delivers events.